When a department is created in a unit of work and then edited through Slownik_Dzial.StaticEdit before anything is saved, the new name is silently dropped. Editing such an unsaved entry should apply the name and commit it, as the summary already promises.

Today StaticEdit looks the department up with Sesja.GetObjectByKey<Slownik_Dzial>(Oid), sets Nazwa when it finds one, and commits. In my understanding, GetObjectByKey resolves a key from objects already loaded in the session or from the data store. A department constructed in the same unit of work and not yet committed is probably neither, so the lookup returns null. The name is then skipped, and the commit saves the object with its old name. The lookup needs a fallback that searches the unit of work's pending objects, meaning GetObjectsToSave filtered to Slownik_Dzial and matched on Oid. That needs System.Linq. I keep the key lookup first so persisted objects behave exactly as before, and the null check stays for keys that match nothing.

JPK_ProceduraVAT.StaticEdit has the same shape and gets the same fallback. The summary comment is reworded to say it covers new objects. A test should create an entry, edit it through StaticEdit in the same session, then read it from a second UnitOfWork and confirm the edited values were stored. The companion test does this for procedures. A similar one for departments is probably worthwhile.